The attendance controller's rule-saving and closing-period code makes its string comparisons and a reflection lookup through helpers with unclear names such as nsg.dhzn, nsg.dhza and nsg.dhzx. From the call site alone, nobody can tell whether the "replace all" confirmation compares case-insensitively, what the rounding flag means, or how the payroll context is read from HttpContext.Items. These calls should go through helpers whose names say what they do, and behaviour must not change. That way the confirmation flow, the replace decision and the bonus-rounding rule can be reviewed and trusted without chasing opaque names.

Today the controller makes four kinds of decision through the nsg helpers. The first is whether d.ReemplazarTodo matches a looked-up value, ignoring case, before it shows existing assignees and asks to confirm the replacement. The second is the reemplazar flag taken from d.ReemplazarTodo. The third is the RedondeoBono rule, which comes from what ConfiguracionActiva.Interpretar returns for a given branch and section, both in the closing-period branch and in the "Descansos"/"Redondeo" base rules. The fourth is the reflection lookup on the NominaContexto item, which decides whether the closing-period branch runs at all. Each call except the dhzx lookup passes a trailing selector of 1, and StringComparison.OrdinalIgnoreCase in the first case. Nothing in the names dhzn, dhza or dhzx tells a reader which operation that is.

The need is readability without any change in behaviour. There is now a static partial class, Despacho, that routes each call through a trailing int selector to one operation. TextosIguales wraps the static string.Equals with a StringComparison and ignores its selector. TextosDistintos covers what dhza did, and PropiedadPorNombre covers the type-and-name property lookup. I am swapping the call sites over to these names rather than inlining string.Equals or Type.GetProperty directly. Going through the dispatcher keeps the selector contract that the other modules already use. It also keeps the surrounding code identical in shape, so the edit is only a rename at each site.

I keep every argument and selector exactly as it is. For TextosIguales the selector makes no difference, because the switch has only the default arm. For TextosDistintos the selector 1 may choose a specific operation, so before relying on it I need to confirm that the arm for 1 does what nsg.dhza did with 1. If it does not, both the reemplazar flag and RedondeoBono would quietly flip. A similar check applies to PropiedadPorNombre, though it takes no selector. If it resolves differently from dhzx, for example with other binding flags, the closing-period branch could stop running or start running when it should not.

Null handling matters too. Static string.Equals treats two nulls as equal and a null against a string as unequal. So a missing ReemplazarTodo never takes the confirmation path under OrdinalIgnoreCase, and that has to stay the same. In the reflection path, the existing null checks on ctxV and the `is string ra` pattern with IsNullOrWhiteSpace still guard the branch. A null from the property lookup is handled by the `?.` already there.

The comment above the ctxV lookup names the helper it reads through. I update it to the new name so it stays accurate. The nsg helpers may have other callers elsewhere in the project. Those probably need the same treatment, but that needs a look before anything is deleted.

A test should pin down four things. First, a ReemplazarTodo value that differs only in case from the confirmation value still triggers the confirmation path. Second, null ReemplazarTodo skips it. Third, reemplazar and RedondeoBono come out the same as before for matching and non-matching inputs. Fourth, an HttpContext.Items["NominaContexto"] object whose property holds a non-blank string enters the closing-period branch, while a blank or missing value does not.